When a prompt's answer is stopped while its PromptRequested handler is still streaming through UpdateResponseAsync, and a new prompt is sent, the stopped handler's later pieces can end up in the new prompt's answer. Stop should mean the old handler's output is dropped for good, even when it arrives after the next prompt. Separately, an attachment that fails the size limit shows the size-failure alert, but its chip looks like a normal attachment. It should be shown as failed. Send should stay disabled until text is typed, and sending should then use the typed text.

Today UpdateResponseAsync only returns early when shouldStopResponse is set. That flag belongs to the component, not to a request. Each new request bumps promptRequestCount and clears shouldStopResponse, so the guard lifts for everyone. A handler that was stopped but is still awaiting something keeps its continuation alive. When it resumes and calls UpdateResponseAsync, nothing tells its call apart from the new handler's, and its text lands in the newest prompt's response. The local requestNumber in the request path already exists, but UpdateResponseAsync is a public method that the user's handler calls. It has no way to see that local.

One option is to make the handler pass its request number in. That changes a public signature and puts bookkeeping on every user. Instead, I will record the request number in an AsyncLocal<int> at the point where the request number is taken, just before the handler is invoked. The value then flows with the handler's async continuations, including the one after a long await. UpdateResponseAsync can drop a piece when that value is non-zero and differs from promptRequestCount. Calls made outside any handler see 0 and behave as before. The existing shouldStopResponse check stays for the plain stopped-and-nothing-newer case.

There is an edge case with continuations that resume on another thread. ExecutionContext is captured at the await, so the AsyncLocal value still matches the request the handler started under. The handler's own first piece, sent before any newer request, still passes, because the numbers are equal.

For the attachment, the chip's class should carry e-attachment-failed when the file is marked failed by the upload-failure path. The markup stays otherwise the same, with the same sequence numbers so Blazor keeps matching elements.

In the tests, Send and ClickStop should dispatch the KeyDown and Click through cut.InvokeAsync. The prompt handler then probably starts on the renderer's dispatcher, in the same async flow the component uses. That should also keep the handler's call back into cut.Instance.UpdateResponseAsync on the renderer's dispatcher. ClickStop still waits for the stop element first, then finds it again inside the invoke.

The new test is PiecesOfAStoppedHandlerStayOutOfTheNextPromptsAnswer, and it should pin this sequence:
- "slow A" streams "First piece." and then blocks on a TaskCompletionSource made with RunContinuationsAsynchronously, so release doesn't run the handler inline on the test thread.
- I wait for that first piece to render, click Stop, and send "new N0".
- I wait for Prompts[1].Response to contain the echo, then release the slow handler and wait until it has finished.
- Only then do I assert that the echo is still there and that "Late piece" appears nowhere in the markup.

The size-limit test gets renamed. It should assert the file name inside a failed chip and a disabled Send button before typing, then an enabled Send after typing. The header comment of the test file needs the same two behaviours spelled out.